The generic brick base class keeps each brick's geometry list in a protected field named `ch`. The name says nothing about what it holds, which makes every brick constructor and SetProperties harder to read. It should get a descriptive name, and all bricks should use it.

EtoBrickBase<T> holds the bound geometry in `protected T ch`. Its Value property reads and writes that field and raises OnPropertyChanged on set. Subclasses such as EtoBrepBrick assign the field directly, in two places. One is the quick-edit constructor, where they take the passed list. The other is SetProperties, where they take Binder.Value. Writing the field instead of Value is deliberate: it skips the property-changed notification during construction and refresh. The only problem is the name, so I'll rename the field to `currentValue`. I'll keep it a direct field write rather than switching to `Value = ...`, because that would start firing notifications and could change behavior.

The field is protected, so every subclass that touches it has to be updated in the same pass. That includes the point, plane, circle, line, curve, surface, planar surface, mesh, extrusion, cylinder, tube and sphere bricks. It also covers the mesh brick's comment that names the field. A project-wide search for `ch` as a whole word should confirm nothing is missed, and the compiler will flag any leftovers. No runtime behavior changes. The existing requirement that the list be non-empty still applies, since Value[0] is still read. Tests only need to show that Value still returns the assigned list.